A default-constructed OcrCandidate has a null name, and calling Equals or GetHashCode on it throws a NullReferenceException. The == operator already treats two null names as equal, so the struct is inconsistent with itself. Equality and hashing should handle a null name without throwing and agree with ==. That way such values can be compared and used as dictionary or set keys.

Today Equals(OcrCandidate) compares scores and then calls m_name.Equals(other.m_name). GetHashCode combines m_score.GetHashCode() with m_name.GetHashCode(). Both dereference m_name, so a default struct, whose m_name is null, throws. Meanwhile operator == uses string ==, which treats two nulls as equal. The doc comments even describe that mismatch. Equals(object) and anything hashing these values, such as dictionaries, inherit the exception.

I'll switch Equals to the static String.Equals(m_name, other.m_name). It is null-tolerant and ordinal, and it matches string ==. For hashing, a null name contributes 0. Equal values must hash equally, and two null names are now equal. The comments on Equals, GetHashCode and == need updating so they describe the agreement rather than the throw. Tests should check that two default structs are Equals and == to each other and hash the same without throwing. A null name should not equal a non-null one, in either order. Equals should still agree with == for ordinary values.